Deleting a row from the other-appliances grid asks for confirmation through an older prompt helper that differs from the rest of the application. The delete confirmation should appear as the application's standard question dialog, so it looks and behaves like every other prompt.

Today the delete handler takes the focused row of gridViewApparecchiAltri as an ApparecchioModuloCIG12. If there is one, it asks through Utility.AlertQuestion with the text "Eliminare l'apparecchio selezionato?" and the flag false. Only on DialogResult.Yes does it remove the appliance from moduloClone.ApparecchiAltri by reference and refresh the grid. The sibling controls are moving from their own helpers (MsgBox.Confirm, MessageBoxCEI, g_Common.ShowMsg, Utility.msg) to Praticus.Global.Core.ManageMessage, using Question for prompts and Warning for alerts. This handler is probably one of the leftover callers.

I will swap the call for ManageMessage.Question and keep the same message, the false flag and the Yes comparison, so the branch logic stays identical. I am adding a using for Praticus.Common. Whether that namespace conflicts with Praticus.Forms or other imports still needs checking at compile time. Whether Utility is now unused in this file also needs a look. A test should confirm that Yes removes the focused appliance and refreshes the grid, that No leaves the list intact, and that a null focused row asks nothing.